Two identifiers in the game settings code are misspelled. The static field that tracks experience to subtract is called `deduceXP`, but what it does is deduct. The public method that records a high score on death is spelled `SumbitDeath`. These typos make the code harder to read and search, and the method name spreads to every caller. Both names should be spelled correctly, and behaviour should not change.

The static `deduceXP` in GameSettings builds up experience that a spend consumes beyond what the player currently holds. The method that subtracts experience from `stats.experience` adds the overdraft to it and then clamps the stat to zero. The total-experience getter subtracts it from `state[difficulty].totalExperience`. The persist step subtracts it again when it writes totals, and the reset clears it to zero. The name suggests inference rather than subtraction, so I am renaming it to `deductXP`. It is private, so the rename stays inside this class, and every use has to change together to keep the arithmetic the same.

`SumbitDeath` is public and static, so renaming it to `SubmitDeath` breaks every caller. I know of calls in CharacterVictory.Die and CharacterStats.CleanUpAndGo, and other scripts probably call it too. I need to search the whole project, including any string-based calls such as SendMessage or Invoke, before assuming the list is complete. I considered keeping the old name as an obsolete forwarding wrapper, but the callers are all in this project, so a clean rename is simpler. The score submission body stays exactly the same. There is no behaviour to test beyond compiling. A quick check should confirm that a death still submits a score and that overspent experience is still deducted from the saved total.